Firmware download should treat an empty file name the same as a missing one and skip that board. Today only a null file name is skipped. If a caller passes an empty string for the comm or DSP file, the download still tries to proceed with no real file, when it should skip that board.

The public DownloadFirmware takes a communication-board file and a DSP file. It hands each one to the private DownloadFirmware(File, Board, OnBlocks, OnBlock), which returns early only when File is null. An empty string gets past that check and goes on into the download path, which probably fails when it tries to open or read a file with no name. Callers filling these values from UI fields or settings can easily end up with "" instead of null. I'll widen the guard to string.IsNullOrEmpty, so both cases skip the board quietly. I'll also update the summary comment to say null or empty.

I won't treat whitespace-only names as empty. That would be a broader change in behaviour than this calls for. Tests should check that an empty comm or DSP file name causes no block callbacks and no error for that board, while the other board still downloads.